Subscribers to the logging system's category-added event should hear about a category once, the first time an entry in it is logged. Today registering a new category notifies no one. Tools that show or track categories need this signal without polling.

When a category is first seen, the logging code takes the next id from _idMan and records the category in both _dictCategory2Id and _dictId2Category. It then returns the id and notifies no one, even though a CategoryAdded event is exposed to subscribers. I want to call RaiseCategoryAdded(category) right after both dictionaries are filled, inside the same path that assigns the id. A lookup that finds an existing category returns earlier, so the event fires exactly once per category. Raising it in AddEntry instead would fire on every entry or need its own bookkeeping. Firing after the inserts also means a handler that asks about the category already finds it.

The test should pin that one-shot behaviour. It opens a primary project, because Part065TestCategory is project-only and otherwise throws InvalidOperationException. It subscribes a handler that records c.Name and logs two entries in the same category. It then asserts that exactly one name, "Part065", was recorded. The handler is removed in a finally block so it cannot leak into other tests.